In the cycle-detection code, the local that tracks how many path edges lead up to the last edge touching v is called `num`. That name says nothing about its role, and the comments have to explain it. It should read as what it holds, matching the clearer naming being applied in the surrounding algorithm code.

When the DFS reaches a vertex whose state is Gray, it sets cycleFound. It then starts a counter at path.Count and walks a cursor backward from the end of the path, stopping at the last edge that touches v. Each step back decrements the counter. If the edge is not a self-loop, it pops from the front of the path while the pre-decremented counter stays positive, which leaves the edges from v onward before the closing edge is added. The counter is named `num`, and the two comments refer to it by that name. I'm renaming it to `edgeCount` because it counts edges.

This is a rename only. The walk-back loop, the `--edgeCount > 0` pop condition and the self-loop branch keep their exact semantics, including the case where no edge touches v and the count reaches 0. Both comments need to name the new variable. No test change is needed, though existing cycle tests, self-loops included, should still pass unchanged.